In the text layout code, the loops that place lines for vertically centered and bottom-aligned text each measure every line and then never use the result. That is wasted work on every draw and leaves misleading clutter. The measurements should go, and the placement must stay exactly as it is.

In the centered branch and the bottom-aligned branch, each loop calls font.MeasureString(lines[i]) into a local size and then ignores it. The y position in both depends only on dest, lines.Length, i and font.LineSpacing. The comments give examples: for centering, Y 0, Height 100, three lines at spacing 20 give 20, 40 and 60. For bottom alignment, Bottom 100 gives 40, 60 and 80. Measuring a string is not free, and it runs for every line each time text is laid out. The unused local also suggests that width matters here, which it does not.

I only delete the two declarations. I keep the formulas and the comments. I leave any measuring that sets horizontal placement elsewhere alone, since that still needs it. The other changed files probably need a check that they do not depend on these calls. A test should pin the y values from the comment examples and confirm that the output is unchanged.